In the finance screen, the container-profit control setting is never picked up. The lookup key for that system parameter carries a stray trailing space, so the configured value is ignored. The file also has several unused framework using directives that should go.

When strAuditLimit is "Y", the code asks Utility.GetParmValue for the BU's parameter under the key "CTNPROFIT " with a trailing space. Parameters are probably stored under the bare code CTNPROFIT, so the lookup comes back null or empty. The `strTemp != null && strTemp != string.Empty` check then skips the block that sets `sign`, and the profit control never applies. I'll fix the key string. Trimming inside GetParmValue is the other option, but that utility is shared, and changing how it matches keys could affect other callers. I still need to confirm how GetParmValue compares keys.

At the same time I'll remove the unused usings for EnterpriseMessaging, Security, Components and Log, matching the cleanup in sibling screens. I have to check that nothing in this file relies on types from those namespaces, or the build fails. A test should show that a BU with CTNPROFIT configured now gets a non-empty strTemp and goes through the `sign` logic.